The UI tests share one "app" collection, with parallelization off, and they depend on each other's state. Examples are the first-launch popup in A_AppStartTests and the import that later classes wait for. The existing orderer sorts test cases only within a class. The order in which classes run is still whatever the runner lists, so cross-class state is unpredictable. The tests need all classes in the collection to run in alphabetical class-name order, so that A_AppStartTests reliably goes first.

The assembly already turns off test parallelization and sets a TestCaseOrderer, ByClassThenName, which sorts by class name and then by method name. xunit only applies that orderer to the cases inside a single class, so it fixes the method order but does nothing for class order. The classes in the "app" collection then run in the order the runner hands them over. That order probably comes from discovery and is not something I control. A_AppStartTests must meet the first-launch popSelectType popup before anything else dismisses it, and the tests that switch to charging sites and back leave the database changed for later classes. So class order matters.

The hook xunit offers for this sits at the framework level. I will register a TestFramework attribute that points at a subclass of XunitTestFramework. Its CreateExecutor returns an executor whose RunTestCases sorts the incoming cases by class name, using StringComparer.Ordinal to match the existing orderer, before it builds the XunitTestAssemblyRunner. The collection runner is then expected to keep that class order, and ByClassThenName still orders methods within each class. RunTestCases is a void override, so it has to be async void and dispose the runner after awaiting it. To check the result, I will confirm that A_AppStartTests runs before NewsAndSettingsTests and that the first-launch test sees the popup.